The host's lobby can open the units window, but not the points prize wheel, the space-mode wheel or the shops: the commander coupons, the instructors, the coins, the gold bars and the timed gold bar offer. Their popup paths have no registered prefab. Some of them the game never opens by itself, so nothing in the lobby can reach them. We want each of these popups built and registered. We also want a lobby button for each one, so they can be opened and driven the way the game drives its own popups. That makes them reachable for play and for tests.

Right now the lobby part of the scene table registers only the units window and its cell, and it adds a single "Units" button that sends onPlayerPropWindow_units to the lobby. Any path such as "UI/panel spin" or "UI/panel shop coin" has no entry in Host.Prefabs, so whatever asks for it finds nothing. The prize wheel does have a lobby handler, onClickPointBox, so a plain Button aimed at it is enough. The coupon, instructor, coin, gold bar, offer and space-spin popups have no opener in the code, so they need a small component of their own.

For those I want a generic opener that takes a path. It should act the way the game opens its popups: load the prefab, create the UI with BRANELORSysUtil.createUI, wait on show(), then close(). The gold bar offer differs, because it needs setProduct with GameProgressManager's goldbar_extra before it shows. I tell it apart by checking whether the loaded prefab carries UIMCSGoldbarShopExtra. That is better than matching on the path string, since it keys on the component the offer really needs. The space wheel has its own show() on UIMCSSpaceSpinBox, so I cast the box and call that when the cast works. One separate OnClick method per shop on the lobby would mean a lot of repeated code for no gain.

The builders start from the existing MessageBox helper wherever the popup is a message box. The spin box gets three SpinWheelControl wheels chained through nextWheel. I build them from the last one back, so each wheel can point at the one after it, and the last wheel's nextWheel is marked left unset on purpose. firstWheel is wheels[0]. The light beams stay unset on the points wheel but are real sprites on the space wheel, and that one's single wheel also leaves nextWheel unset. The image buttons are plain buttons with a UIImageButton added, because the boxes' fields take that type.

The coin shop uses three buttons named btnBuyCoin01 to 03, each sending the matching onBuyCoin message and holding a quantity label and a price label. The gold bar shop is a plain message box. It holds two GoldBarShopControl children with product_index 1 and 2, an image format string, an event-bill panel, and a buy button that targets the child itself. The instructor shop splits its content into a "no max" panel and a "max" label, since the control switches between the two. The offer is not a message box at all. It is a UIPanel with its own labels, a UISlider for the countdown, and positive and negative image buttons.

Edge cases: Resources.Load returns null if the path is missing, but every opener path is registered in the same method, so that should hold. The coin control's type name is spelled CoinlShopControl, and I have to use it exactly as written. Whether each control's Start reads fields I have not wired, such as per-entry price labels, still needs a look when it runs.

A test should open each popup from its lobby button and check that it shows and closes without errors. For the offer, it should check that the product comes from the level's goldbar_extra. For the spin box, it should check that the wheels stop in order, first to third, and that a free spin changes the free coupon count.